The association group info parameter control still decides whether Add and Remove are available from the old window-mode value (Disabled), unlike the other parameter controls. It should follow the shared control-mode convention, so the buttons are off in view mode, and it should fit the namespace and helper-call cleanup.

Right now `AddEnabled` is true whenever `Mode` is not `WindowModes.Disabled`. `RemoveEnabled` adds the requirement that `AddMode` is off. The comments say the buttons are off only between device views, and during Add for Remove. Other controls are moving to `ControlMode` and calling `NestedControlUtils` helpers unqualified through a static import. This control still relies on the window-mode enum, which is probably being retired or no longer set by the host. Its buttons therefore may not track the read-only state the rest of the UI uses. I am switching both checks to `ControlMode.View` so "view" is the disabled state. I am keeping the `&& !AddMode` guard on Remove so it stays off during an add. I am also adding the static using for `NestedControlUtils` to match the sibling controls, even though this control may not call the helpers yet.

Anything else that assigns `Mode` on this control needs a look to confirm it sets `ControlMode.View` where it used to pass `Disabled`. Otherwise the buttons could stay enabled in view mode. A test should check that `AddEnabled` and `RemoveEnabled` are both false in view mode. It should also check that `RemoveEnabled` is false while `AddMode` is set, and that both are true in an editable mode.